The Dell RAID parsing helpers (DellControllers through DellGetRAIDinfo) split their input with a bare numeric cast, (char)13, and call ToString() on values that are already strings before using LastIndexOf, Length and Substring. Both make a simple routine harder to read and invite readers to wonder whether the casts matter. I want these helpers easier to read while every one of them keeps returning exactly the same output for the same input, including its current handling of blank lines, leftover line feeds and missing tags. Callers and report output must not notice.

Each of these helpers works the same way. It splits the raw tool output on carriage return, and for every line that carries the tag it wants it upper-cases the line and strips the closing tag. It then takes the text after the last '>' as the value and appends it plus a comma. The split is written as Split((char)13), and the index and substring work goes through sTmp.ToString() three times per line, even though sTmp already comes straight from ToUpper() or Replace() and is therefore a string.

Nothing here is broken. The problem is that both habits hide what the code means. A reader has to remember that 13 is carriage return, and the existing comment in the first helper explains that splitting on CR alone leaves the LF at the start of the next piece. Writing the separator as '\r' makes the code say what the comment says. The repeated ToString() calls suggest a conversion that is not happening. On a string, ToString() just returns the same instance, so dropping it changes nothing except the noise.

The code does invite bigger moves, and I am declining them. The most obvious is to split on "\r\n" instead of CR. That would change the pieces the loop sees, and the comment shows the current extraction relies on the leftover LF being harmless because only text after the last '>' is kept. Another is to pull the repeated "find tag, strip closing tag, take text after last '>'" block into a shared helper. That is tempting given how many near-identical methods there are, but DellGetRAIDinfo does extra replacements before and after the extraction. A shared helper would be a refactor with its own risks. Parsing the input as XML would change failure behaviour entirely. I keep this to a pure readability edit inside each method and leave structure and control flow alone.

On edge cases, '\r' and (char)13 are the same char, so Split resolves to the same overload and produces the same array, empty pieces included. Since sTmp cannot be null after ToUpper(), removing ToString() cannot introduce or remove a null exception. LastIndexOf(">"), Length and Substring receive the identical string, so iStrt and iStop are unchanged. I am not touching the trailing-comma trimming after the loops, or the behaviour the comments describe: some helpers throw on input with no matching tag and rely on the caller's catch, while DellPhysicalDisks has its own try block. I also leave alone the later replacement of "\r\n", "\r" and "\n" in DellGetRAIDinfo. Those stay exactly as they are and are out of scope here.

Nothing outside these methods should need to change, because signatures and return values stay the same. While I am in here I should check for other spots in the file that still use (char)13 or call ToString() on strings. That way the convention is consistent, but I will only change them if the edit is equally mechanical.

For tests, I want the outputs of these helpers pinned before and after, using inputs with CRLF line endings. A single tagged line such as "<ControllerNum>0</ControllerNum>" should yield "0", as the comment states. Several tagged lines should yield a comma-joined list, and a RAID info block should cover the label-dependent text in DellGetRAIDinfo. It is also worth pinning the empty-input case for DellVirtualDisks, which its comment says yields "", and that the helpers documented as throwing on missing tags still throw. That way the edit is shown to be purely cosmetic.